The quit-time analytics code in PlayScreen is hard to read. Its locals are named name13, payment_Log, name14 and payment_Log1, so it looks like payment logging when it actually reports level quits and total played time. The same pattern was cleaned up in manage, GamePoint and onoff_script, and PlayScreen should match. The names should say what they hold. The events sent to Unity Analytics must not change at all, because existing dashboards rely on them.

The method just above OnApplicationQuit reads PlayerPrefs "story". When it is 3, it builds the event name "Quit_Level_Story2_" plus LevelNumber2. When it is 2, it builds "Quit_Level_Story1_" plus LevelNumber1. In both cases it sends a dictionary holding a single "Quit " entry set to counter. It then always sends "User_Played_Time" with a "User_Played_Time_ " entry read from the float user_time. The locals are called name13 and payment_Log, and their numbered copies, which suggests billing data when there is none. That misleads anyone going through the analytics calls.

I only rename. The story branches become quitEvent and quitData, and the played-time part becomes playedTimeEvent and playedTimeData. These are the same names the manage quit handler now uses, so the two read alike. Both branches are separate if blocks, so reusing quitEvent and quitData in each does not clash. I am not pulling the repeated block into a shared helper. That would change the structure while I am only after clarity, and it risks changing behaviour by accident.

The risky part is the strings, not the identifiers. The event names, the trailing spaces in "Quit " and "User_Played_Time_ ", the PlayerPrefs keys and the Debug.Log text all have to stay exactly as they are, or the analytics history splits. A check should capture the CustomEvent calls for story values 2 and 3 and confirm that the event names, keys and values are the same as before. Nothing outside these locals refers to them, so no other code needs to change.